In the data description editor, pressing Escape accepts the dialog as if OK were clicked, when it should cancel. Opening a saved description file whose doctype names xmlInterface.dtd should also load cleanly. Today it probably runs into DTD validation that cannot succeed.

The form's InitializeComponent sets CancelButton to btnOk. Escape therefore fires the OK path and hands back a description the user meant to throw away. The fix is to point CancelButton at btnCancel, which already exists and is in the Controls collection. I will check that btnCancel's DialogResult and click handler lead to the cancelled result, so that the caller's show returns false.

For loading, the code wraps the reader in an XmlValidatingReader and sets XmlResolver to null on both readers, so the external DTD is never fetched. ValidationType stays at its default, which is probably Auto. With a DOCTYPE present, that likely means trying to validate against declarations that were never loaded, and reporting errors. I could supply a resolver that finds xmlInterface.dtd, but that would depend on where the file sits. Instead I will set ValidationType to None and note that validation does not happen. A test should load a description that names the DTD and check that it opens, and check that Escape yields a cancel.